The HCActiveDirectory class has some leftover clutter that makes it harder to read. Several section comments start with step numbers like "4.", "7.", "8.", "9.", "11." and "12.". These numbers no longer match any sequence: two sections are both labelled 7, and numbers are skipped. In two OU-creation methods, a DirectoryEntry variable is declared as null and then assigned on the very next line. Please tidy these spots so the comments just describe each section and the declarations read cleanly. Behaviour must stay exactly the same. This is a readability cleanup only.

The class is organised around section banners, each made of a line of equals signs plus a comment naming what the next public method does. SetUPNSuffix, MoveExchangeUsers, MoveExchangeGroups, SetDefaultGALForUsers, AddUsersToDefaultSecGroup, SetHCExchangeMailboxAttributes and SetHCExchangeDGAttributes each have a banner with a leading step number. Those numbers are misleading now. Both MoveExchangeUsers and MoveExchangeGroups are marked 7, and the series jumps from 4 to 7 and from 9 to 11. A reader could reasonably think the methods must be called in that order, or that numbered steps are missing. Nothing in the class enforces any order, so the numbers promise something the code does not do.

I'll drop the numeric prefix and keep the descriptive text word for word. I could renumber the banners to be consistent, but that only creates another sequence that goes stale the next time a method is added or moved. I don't know of anything that depends on these numbers, though it's probably worth a quick search for external notes that reference "step 7" before I rely on that. The banner text itself, such as "HOSTING CONSOLE ATTRIBUTES SET FOR CONNECTIVITY resellerID for USER", stays as it is, including its casing, so only the numbering noise goes.

The second item is in the two OU-creation paths. In one, `root` is declared as null and then immediately assigned a new DirectoryEntry built from "LDAP://" plus m_szDC plus szRootDomainDN. In the other, `parentOU` is handled the same way with the "OU=" + parentOUName + "," prefix. The null initialisation does nothing, because nothing reads the variable between the two lines. I'll fold each pair into a single declaration with the initialiser. The argument expressions stay character for character the same, so the LDAP path is unchanged. The following Children.Add and CommitChanges calls are untouched, and so is the DisposeDE(parentOU) that comes after.

The edge case to think about is scope: whether either variable is used in a catch or finally block that needs it declared earlier, or pre-set to null so it can be checked for cleanup. From the surrounding lines, both declarations sit inside the try body after the "already exits" early return, right next to their first use. It looks local, but I'll still check the enclosing try/catch in both methods to make sure nothing outside the block refers to `root` or `parentOU`. If something did, merging the lines would either fail to compile or change the cleanup behaviour, and I would leave that method alone.

The other file in this cleanup has the same kind of tidying: old version and ticket markers in comments, and a redundant local copy of a script string. It also renames the misspelled ExchangeVerion property to ExchangeVersion. That rename does change a public surface, so any callers need updating there. Nothing in this class is renamed, so its public method signatures stay the same.

There is no behaviour to test beyond confirming that nothing moved. The project should build without new warnings. Existing tests or manual checks for creating a root-level OU and a child OU under a parent should pass unchanged. In particular, a test should confirm that the "already exits" early-return path still returns false with the same m_szError text. It should also confirm that a successful creation still commits a new organizationalUnit entry at the expected path.